The ActiveMIL image processing wrapper does not build. Its parameterless CalculateStats, Distance and ZoneOfInfluence overloads pass their default constants using spellings that the interop enumerations probably do not declare. I want these overloads to compile again using the same constant names that other callers and the example programs use. Their behaviour must not change: CalculateStats uses no condition with low and high values of 0, Distance uses the Chamfer34 transform, and ZoneOfInfluence uses the Chessboard transform. Without this fix, the image processing part cannot be used.

Each of the three parameterless overloads in AxMImageProcessing first checks ocx and then forwards to the control with a fixed default. CalculateStats passes ImpConditionConstants.MIL_ImpCondition_None with 0 and 0. Distance passes ImpDistanceTransformConstants.MIL_ImpDistanceTransform_Chamfer34. ZoneOfInfluence passes MIL_ImpDistanceTransform_Chessboard. The interop types in Matrox.ActiveMIL.ImageProcessing are now declared in a file that keeps only the members the interop, the wrapper and the example programs use. I expect those enums use the imp-prefixed spelling, so the MIL_ names no longer resolve. I still need to confirm the exact member names in the enum declarations.

That file's header says an enum may declare a second spelling equal to the first when callers differ. So one option is to add MIL_ImpCondition_None and the two MIL_ImpDistanceTransform aliases to the enums. I prefer to point the wrapper at impNoCondition, impChamfer34 and impChessboard instead. Three call sites are cheap to change, and it keeps one spelling per constant rather than growing the enums with names only this file needs.

The defaults must stay exactly as they are. CalculateStats still passes no condition with both bounds at 0. ZoneOfInfluence must keep Chessboard, because its comment calls out that it differs from Distance's Chamfer34 default, and swapping the two would be easy to miss. I should also search the rest of the project for other MIL_-style references to these enums, including other wrapper methods and examples, and fix any I find the same way.

A test should first check that the project compiles. It should then check that each parameterless overload forwards the same enum value as calling the explicit overload with the imp-named constant.